The portal now requires sign-in, so the test helper that fetches pages over HTTP only ever gets the login page back. Tests need to fetch pages as a specific signed-in user, to check sign-in, page access levels and home tiles per user. Existing tests that fetch pages should keep working as the administrator.

Right now the test helper's Get creates a fresh HttpClient each call and fetches BaseUrl plus the path as a byte array, decoded as UTF-8. There is no cookie handling, so once the site enforces forms login, every request is anonymous and lands on the login page. Tests for J02, J18 and J22 need pages as zhangsan or lisi. They also need to see that a wrong password leaves the user on the login form.

I'll add a SignIn(login, password) helper. It builds a client with a CookieContainer and BaseAddress set, then posts loginId and password to Login.aspx, so the forms cookie is kept. A Get(client, path) overload takes relative paths. The old Get(path) stays for existing callers, but it now uses a lazily cached admin client signed in as admin/admin, reused across tests. SignIn doesn't check the login result on purpose. A failed login should just give a client that still sees the login form, and the wrong-password test asserts exactly that. The portal title test used the old anonymous Get("") to read the start page. It now has to build its own anonymous client, because Get("") would return the admin's view.